On the add-life widget, once lives are back to full (5/5), the clock's timer effect hides but the countdown text can probably still show beside it with a stale time. The countdown should appear and disappear together with the timer effect, so a full life bar shows no leftover countdown.

Today the countdown label sits directly under _ClockImage, next to _EffTimerUnderClock. The effect node is hidden when life reaches 5, and the test already checks that. The label is a sibling, though, so hiding the effect does not hide it. Whatever last set it is left to hide the text, and that probably leaves a frozen time on screen. I could add another SetActive call on the label wherever the effect is toggled. The simpler fix is to make _CountDownLbl a child of _EffTimerUnderClock, so the one existing toggle hides both and the two can't drift apart.

Every lookup by path has to follow the new place in the hierarchy: the 4/5 check in AddLifeTests and the carry-over check in LifeTests. At full life I assert the label is not activeInHierarchy, not its activeSelf. Its own flag may well stay true, and what counts is that its parent hides it. The 27:5x text at 4 lives still has to read correctly through the new path, which shows the label is still updated while it is visible.